The file-reading code that loads the saved car info (CarNumber, CarType, CarMaster) converts the stream length to a string and parses it back just to get a read count. The same happens in similar loaders. This should be straightforward, readable code that behaves the same. Saving should also lose its redundant string initialisation.

Right now the loader opens the file read-only and allocates rBuffer sized to fw.Length. It then passes int.Parse(fw.Length.ToString()) as the count to Read. That round trip through a string adds nothing. The buffer already carries the exact length, so rBuffer.Length is the natural count and matches the allocation by construction. A long that does not fit an int already fails at the array allocation, so the parse adds no guard. In SaveInfoDat, calInfo is set to string.Empty and then overwritten at once, so I declare it with its real value.

The sibling loader has the same int.Parse pattern and gets the same cleanup. Its comment about the int.Parse limit then goes too. Behaviour stays the same: one Read call, then Encoding.Default decoding and SplitInfo. A test should load a known semicolon-separated file and check that the parsed fields come out as before.